Each time an enumeration in the configuration is turned into a program variable, a fresh type object for its elements is built. The same enumeration should yield the same element type on every call, so type identity holds and repeated lookups stop allocating duplicates.

Today the projection for EnumerationsType maps each Enumeration to an L9Variable and builds a brand-new ConfigurationObjectsType<EnumerationElement> inside the lambda on every call. Two variables made from the same enumeration therefore carry distinct type instances. Any code that compares L9Type objects by reference, or caches per type, probably treats them as unrelated and rebuilds the element list each time. The fix is to memoise the element type per enumeration.

I'm choosing a ConditionalWeakTable keyed by the Enumeration object over a static Dictionary. A dictionary would keep every enumeration alive after its configuration is reloaded or discarded. The weak table drops an entry when its key is collected. Its GetValue is also thread-safe, and the factory still receives the enumeration. The cache lives as a static field on the class, and apart from a using directive for System.Runtime.CompilerServices, nothing else needs to change. A test should check that two requests for the same enumeration return the identical element type, while different enumerations get different ones.